Every ribbon command that loses its highlight has to get its parent's background drawn again underneath it. Today each command type does this redraw on its own, with its own copy of the same code. The behaviour should live in one shared place for all ribbon commands, so that new commands get it for free and the copies cannot drift apart.

A ribbon command draws only the background of its highlighted parts. So when a part loses its highlight, the parent has to repaint under it. Right now this logic is repeated. The group keeps a private RedrawWithParent. The button's HandleLeaveFocus has the same check written inline: if _parent is not null and realized, call _parent.InvokeRedraw, otherwise InvokeRedraw on itself.

XrwRibbonCommandBase is the partial base these commands share, and it already holds the shared highlight brushes. I'll move a protected RedrawWithParent into it, with the same fallback to the command's own redraw when there is no realized parent. Then I'll delete the group's private copy and replace the button's inline block with a call. The unrealized-parent case has to keep working. A test should check that losing focus, from both button and group, still repaints through the parent when one is realized, and through the command itself when none is.